In the code that parses bit definitions, the local holding the first child, which carries the bit address, has a name that says nothing about its role. It should be named for what it holds, so the parsing logic and its error path read clearly and are easier to maintain.

For each item the parser takes the first element of _items, turns it into a bit group with ValueToBitGroup, and, if that group is null or empty, throws a FormatException whose message quotes the element's Value. The variable holding that element is called _helmaItem, and it is unclear what "helma" means. The comment right above it already says the first child holds the bit address. The neighbouring local _nameItem is named for its role, so I rename this one to _bitsItem to match, rather than adding a comment to explain the odd name.

This is a pure rename. The lookup, the null-or-empty check, the exception type and the message text all stay the same. I need to replace every use in this method, including the one passed into the exception message. I should also search the rest of the project for the same name in similar parsing code and rename those consistently. Existing tests that feed in a definition with no bits and expect the "bit is not found" FormatException should still pass unchanged.